The edit panel never appears, even when the viewer is switched to editable, so users have no visible editing controls. Separately, the "proXoft" label painted on the SyveNor menu item is garbled because its pieces overlap each other. The edit panel should show exactly while the view is editable, and the label should read cleanly as one continuous word.

Right now the Editable setter stores the value and passes it on to hexVewerWithAdsControl2.Editable, but always sets panelEditViewer.Visible to false. Its own comment says the panel is hidden whatever value is set. So the panel can never appear. The fix is to tie the panel's visibility to the value itself. Setting Editable to false still hides it, and setting it to true now shows it. A test should toggle Editable both ways and check that the panel's Visible and the viewer's Editable follow together.

The SyveNor label is drawn in three pieces: "pro" in red, "X" in black, and "oft" in red, all on the top row starting at width minus the measured width of the whole string. The "X" is placed at the measured width of "pr", so it lands on the "o". The "oft" is placed at the width of "pro", so it lands on the "X". The cause is that each offset is measured one piece short.

I want each piece to start where the previous one ends, so I measure "pro" for the X and "proX" for "oft". I could instead add up separate widths, but MeasureString adds padding per call and the offsets are truncated to int. Measuring the whole prefix is probably more consistent with how the starting point is computed. I also need to update the doc comment so it describes the new placement.